The parking-charge code carries a lot of redundant conversion noise: casts to the type a value already has, `.ToString()` on values that are already strings, and boolean tests written as `== true`. Sibling files have the same habits, such as `new decimal(0)` and `int.Parse(x.ToString())`. This clutter makes the fee and record-lookup logic harder to read and review. I want these spots simplified so the intent is plain. Charging, record lookup, error logging and the photo-age filter must behave exactly as they do today, and no log text may change.

Today, when a serial is present the code looks up an existing charge record with `bll_chargerecordinfo.GetModelBySerial`; otherwise it uses `GetModelByCarCode`. In both calls `ChargeType` is wrapped in an `(int)` cast. For the cast to be dropped without changing which overload is picked or what value is passed, the value's type probably already matches the parameter (likely a plain int). I still need to confirm that against the field declaration and the BLL method signatures. If `ChargeType` were an enum and only an int overload existed, the call would stop compiling, and a compile error is the best outcome there. The error handler in the not-yet-returned-change branch builds its log line with `ex.Message.ToString()`, and calling `ToString()` on a string just returns the same string. In the photo scan, `fi.Name.Contains("n") == true` is an ordinary boolean test, and `fi.Name.Split('n')[1].ToString()` calls `ToString()` on an element that is already a string.

None of this is a bug. It is noise, and it hides what matters: the duplicate-record key (plate or serial, lot, charge time, type, source) and the timestamp parsing after the first 'n'. I keep the work to pure simplification. The photo-age code suggests a bigger rewrite, such as parsing `_fileTime` with an exact format in place of the hand-built string given to `Convert.ToDateTime`. But that could change which malformed names are accepted or rejected, so I leave it alone. The same rule applies to the sibling files. `new decimal(0)` becomes `0`. `int.Parse(m.ChargeType.ToString())` becomes `m.ChargeType`. `Convert.ToInt32` on values that are already ints goes away. `!(x == -1)` becomes `x != -1`. A redundant `* 1.0` in the hour-ceiling calculation is dropped because `TotalSeconds` is already a double.

For edge cases, a file name with no character after the first 'n' still behaves as before, because the indexing is unchanged; only the trailing `ToString()` goes. The log message text stays byte-for-byte the same. In `chargeMoneyTemp.Value`, the null behaviour needs a look, since it differs from `decimal.Parse(...ToString())`. Both throw on null, but they throw different exceptions.

Tests should pin down that the duplicate lookup still finds the same record for a given serial or plate, lot, time, type and source. They should check that a photo timestamped more than 5 minutes ago is still excluded and a recent one included. They should also confirm that the error log string for a nonzero unreturned change amount is unchanged.